The sample e-Arşiv invoice text is written out in full in several test files, and the stub-folder lookup and free-port probe are copied between fixtures. The test helpers should provide these once, so the copies cannot drift apart and each fixture stays short.

InvoiceAnalyzerTests holds its own InvoiceBody array of nine lines: the ABC Gida seller, the VKN, the XYZ Tekstil buyer, invoice number ABC2024000000123, date 15-01-2024 and 1.200,00 TL. UiInvoiceFixture repeats the same lines as Pdf arguments and changes only the invoice number. So if the sample invoice ever changes, one copy can easily be missed and the two test sets would then test different documents. I'll give TestUi a function that takes the invoice number and returns the lines, and have InvoiceBody call it with "ABC2024000000123". Keeping it a static readonly field means the tests that use InvoiceBody stay unchanged.

While I'm in TestUi, I'll also move the walk up to stubs/<name>/server.py and the loopback TcpListener port probe there, because SmtpStandIn and TcmbServer copy the walk, and TcmbServer and the web-snip test copy the probe. Then I'll remove the usings that are no longer needed. The existing tests already cover the behaviour, so they must still pass with the same invoice text.